When a device's serial number is changed, the stored device parameter for the serial number has to end up under the same name the rest of the system reads and writes. Other places now use consolidated names; this write must match them, or it goes stale.

Right now, when a device gets a new serial number, this code sets device.SerialNumber and adds the device through deviceDb. It then calls UpdateSingleParameter on DeviceParametersDb with ParameterNamesDevice.DeviceSerialNumber, and renames the inventory location to match. The parameter names are being consolidated across the project. ServiceURL and ServicePort are folding into ServiceConnection, and ResumeJoinServiceCredentialType into ResumeJoinServiceToken. The serial number entry probably becomes ParameterNamesDevice.SerialNumber, so this call has to use that name. Otherwise it either fails to build or writes a key that nothing reads.

I keep every other argument the same: the value, the four nulls and false. Only the key changes, so the stored value and flags should behave as before. I still need to check that nothing else refers to DeviceSerialNumber, and that existing rows stored under the old name are mapped or migrated. A test should change a device's serial number, then read the serial number parameter back and get the new value. It should also check that the inventory location is still renamed.